Calling FindName on the type library interface goes wrong because the arrays that come back are sized from the wrong parameter. It should return exactly as many ITypeInfo entries and member IDs as the call reports in pcFound, so name lookups give correct and complete results.

FindName declares ppTInfo and rgMemId as out LPArray parameters, and both use SizeParamIndex = 3. That index is zero-based. In the managed signature, szNameBuf is 0, lHashVal is 1, ppTInfo is 2, rgMemId is 3 and pcFound is 4. So index 3 points at rgMemId, which is the array itself, instead of at pcFound. The marshaller therefore has no valid element count when it copies the native buffers back. The count pcFound carries, both in and out, is never used for sizing.

The fix is to set SizeParamIndex to 4 on both arrays. I don't want to reorder the parameters, because the order has to match the native vtable slot. A SizeConst would also be wrong, because the count changes from call to call. A test should look up a name that exists in a known type library, passing a pcFound greater than 1. It should check that both returned arrays have length equal to the returned pcFound and that each member ID pairs with its type info.